The certificate extensions each resolve their helper files (the certificate file and winhttpcertcfg.exe) from the assembly folder, but do it with throwaway local variables that are declared once and used a single time. This makes the small path-lookup code noisier than it needs to be and uneven across the projects. Tidy it so that behaviour stays the same and the files are still found next to the assembly.

Today GetDirectoryInfo reads Assembly.GetExecutingAssembly().Location into a local, passes it to Directory.GetParent, stores that result in another local and returns it. Its callers do the same kind of thing. The certificate loading stores the DirectoryInfo in directoryInfo before combining it with "bpcl3-ext.cer". The winhttpcertcfg launcher declares directoryInfo on the line just above the ProcessStartInfo that uses it. None of these locals is used more than once. The sibling extensions follow the same pattern with dir and di, so I want to trim all of them the same way and keep the projects consistent.

I'm inlining rather than caching the directory in a static field. The method is cheap and is called once or twice per run, so a cache would only add state. I'm not merging the copies into a shared helper either, because the extensions are separate namespaces and probably separate assemblies. Inlining means GetDirectoryInfo now runs inside the ProcessStartInfo initializer, still after the network service account name is translated, as it was before. I don't see any dependency between the two, but any exception from the path lookup would now surface at that point. The resulting paths must stay identical. A test should confirm that the certificate path and the winhttpcertcfg.exe path still point to the executing assembly's folder, and that the arguments passed to winhttpcertcfg.exe are unchanged.